Two kitchen bugs need fixing. Tapping a customer's coins twice during the pickup credits the reward twice, so the customer counts as leaving twice. The frying pan's lid stays hidden on every fry after the first, because it is hidden when a fry ends and never shown again. Both should behave correctly on repeat use, and the kitchen tests should catch any return of either bug.

Today the kitchen tests tap Coins0 only once and then check serveCustomers, so a second tap during the pickup is never tried. I want that test to tap twice and also check that customersInAndOut is exactly 1. A double credit would make that count 2. The coins handler is being changed to skip a tap while the parent image is disabled. This test pins that behaviour from the user's side, alongside the existing checks on CoinsText and ScoreStar1.

For the frying pan, the second fry in the dustbin test currently waits 6 seconds straight through and only then checks the item name and FryingPanClock. That cannot tell whether the lid is back. I'll split the wait into 2 seconds, check that FryingPanLid is active, then wait the remaining 4, so the total time before the clock check stays the same. The lid was hidden by the earlier fry, so this check catches the case where FryingPan never shows it again.